When an UPDATE statement uses a quoted date literal in a SELECT-based SET value, the converted SQL writes that date without its surrounding quotes. This breaks the generated statement. The rebuilt date value, including any added or preserved time part, should keep its single quotes, as the input did.

In the branch where `dateFormat.Equals(selValValue)`, the code strips the first and last characters to remove the quotes. It then splits off any time portion around a space and appends either " 00:00:00" or the saved time. Finally it stores the bare string into `selColValsList[0]`. Because the quotes are never put back, the output carries an unquoted literal such as 2004-01-01 00:00:00. A target database will probably reject it or read it as something other than a string. The comment above the stripping even states that the value is stored without quotes, so that note is wrong too.

The fix is to wrap the rebuilt value in single quotes at the point of assignment. I am not keeping the quotes through the `Substring` work, because the time parsing relies on the bare text. I am also updating the comment so it says the quotes are restored. A test should cover a quoted date with no time, which should come out quoted with " 00:00:00". It should also cover one with an explicit time, which should come out quoted with that time kept.